CacheData, RedirectData and RewriteData are each declared twice in the same namespace. One declaration holds the section settings and the other holds the item list, and each has its own type constant, Generate, Load and Save. Each section should become one class again. Its .htaccess output and saved XML should cover both the settings and the items, and a load should replace the items rather than add to them.

Both declarations of each class override Generate, Load and Save and repeat constants such as CACHE, so the item-list half cannot sit beside the settings half. Renaming one of them would split one section into two data objects. Merging everything into one file would lose the existing layout. I will mark both halves partial, keep the constants once in the settings half, and turn the item half's overrides into private GenerateItems, LoadItems and SaveItems. Those helpers drop their base.Load and base.Save calls, so the base runs only once, from the settings half. The settings Generate of CacheData and RedirectData appends GenerateItems, and Load and Save call the other two helpers.

LoadItems clears the list before filling it, which replaces the constructor defaults in CacheData. In RewriteData this changes the old behaviour of appending on every load. In RedirectData, the older redirects/redirect nodes are read after LoadItems into the same _items list, so both formats load. The Redirects property becomes a List of RedirectItem, and callers that use IRedirectData probably need updating. The _dataType assignments leave the removed constructors, and I still need to check where that value gets set. A test should round-trip save and load, load twice without duplicates, and confirm that Generate emits both settings and items.